In paged reading modes, wheel and trackpad scrolling over the book does not turn pages the way it should. A single flick fires many notches, and each one can flip a page, so one gesture races through several pages. A wheel gesture should turn exactly one page, with the curl starting at the pointer. A new gesture should begin only after the wheel has been quiet for a short gap.

The view already has a wheel-idle mechanism: `WheelIdleDelay`, `RestartWheelIdle` and a `_wheelGesture` field that is set while a gesture is open. Nothing on the content host feeds wheel input into it yet. The fix is a handler on `ContentHost.PointerWheelChanged` that treats a burst of notches as one gesture. The first notch becomes `EbookScrollPhase.Began` and goes to `vm.HandleScroll`. Later notches are `Changed`. They only call `RestartWheelIdle`, so they extend the gesture and do not turn pages. I considered sending every notch to the view model and letting it accumulate delta. That would make the number of pages turned depend on delta size and device, which is the problem I'm trying to fix. Gating on gesture state in the view is simpler.

The handler only acts when `PageMode.IsPaginated()`. Otherwise the event stays unhandled so scroll mode keeps native scrolling. I record `_pointerGrab` and set `_curlGrabFromPointer` only around the `Began` call, so the curl starts where the pointer is. I reset the flag right after so keys and taps are not affected. There is optional tracing through `EbookWheelTrace`. A test should send three downward notches inside the idle gap and expect one page turn. It should then wait past `WheelIdle` and send an upward notch, which should turn back one page.